The 022 insurance interface (old scheme, ybTorraLia) has no usable inpatient workflow from the main window. Staff need its menu under the main window's insurance button, offering 住院结算管理, 参保人员信息查询 and 获取中心端时间. From the settlement list they need to serve an inpatient whose payment type is 本地医保 end to end: look up the insured person, register the admission, upload fees, trial-settle and settle, and undo each step. The results must be recorded on the stay. Without this, 022 hospitals cannot settle inpatient stays with the centre.

The other insurance interfaces in this test class already have coverage. One example is the Luohe catalogue download that checks "J18.900|肺炎|FY". For 022 there is nothing. It needs a settlement-management screen built on the shared Frm_public住院医保结算管理系统 base, keyed to "ybTorraLia". It also needs an admission dialog that queries the person with 1401 and registers with 1101 or 1102, a fee-upload dialog, and a settlement dialog that runs 1104 and then 1105. Discharge, settlement-slip printing and the 补偿结算线 button have no transaction in this interface, so the screen hides them rather than leaving dead buttons.

I want two tests. The first sets YbSetClass._ybSetModel to ybTorraLia with an empty ShengShi. It hands LoadMenu.LoadYbMenu a ToolStripDropDownButton that sits in a ToolStrip, as the main window's would. Then it checks that the non-empty item texts are exactly 住院结算管理, 参保人员信息查询 and 获取中心端时间, in that order. I filter out empty texts so separators don't break the comparison.

The second test drives HisClass directly, not the forms. It loads hisinterface through NativeBeside and sets InterfacClass._aab020. To get a realistic DataRow, it selects stay ZT022001 with the same joins the settlement list uses: zy_fzxxb, then non-deleted GZ_YBMAIN, then tb_blfzxx1. I then clear ReadOnly on the columns, because the admission step writes prm_ykb065, prm_aka130, jzkh and xx_ryzd into the grid row, just as the admission dialog does.

The assertions pin the observable contract. Run1800 returns a time that starts with today's date. Run1401 returns AAC003 参保人1248 and AAC004 "2" for 410102198503031248. Run1101 puts a prm_akc190 starting with "JZ" on the row, and the same value is in GZ_YBMAIN. The fee table comes from MyClass.GetScCfq, filled row by row with UpScCfq from the stay's zy_cfq entries, and Run1103 must accept it. The trial settlement gives AKC264 "43.00" and AKC260 "30.10". The final settlement must write GZZFY 43 and cf_ybjz 30.1 into zy_fzxxb, and must mark BZ with |普通住院|.

The reverse path needs the most care. Fees of a settled stay must not be deletable. So the first Run1106 must show a message containing 已结算，不能删除费用. I capture it with Answering and close the dialog. Run1203 then cancels the settlement, must return non-null, and must zero GZZFY. Only after that do Run1106 and Run1201 succeed, and Run1201 must leave PRM_AKC190 empty on the row. That order tests the guard as well as the happy path.

The steps that pop dialogs are wrapped in Said so their messages don't block the test. Everything from the stay query on sits in try/finally. The finally deletes GZ_YBMAIN rows for ZT022001 and nulls GZZFY, fhbzje, cf_ybjz, CF_GRJF and BZ on zy_fzxxb, so a failure halfway does not poison later runs or other interface tests on the same stay. The test fixture data for ZT022001 and its zy_cfq rows, and the interface stub behind libhisinterface.so, still need a look, because they must produce exactly these amounts.